Several entry points that the host shell calls on the Unity side do nothing today. These include modifying a 3D door or window, modifying 3D furniture and waist lines, changing skirting/crown lines, picking one product out of several by GUID, and the 2D/3D product-drag start, move and end calls. Because they do nothing, dragging a product from the list into the plan, editing furniture in 3D and choosing among stacked furniture all fail silently. These calls should forward to the working 2D/3D logic. The shell also needs a new call that places a number of chairs around a table.

Right now the methods on CUserInterface that the shell invokes for 3D work are empty bodies. These are fnModifyDoorAndWindow3D, fnModifyProduce3D, fnChangeTiJiaoXianAndDingXian, fnSelectDoubleClickFurGUIDToU3D, and the six drag methods fnDragProduce2DStart/3DStart, fnMoveingProduce2D/3D and fnDragProduce2DEnd/3DEnd. Only the 2D path, through DrawRoomScript.Modification2DHouseParams, does anything. So whatever the shell sends for 3D edits or drags is dropped. CUserInterface should stay a thin adapter: parse the shell's string and hand it to the object that owns the behaviour.

For the 3D edits, CHouse3D is the natural owner. I plan to route door/window JSON to Modification3DDoorAndWindow and furniture/waist-line JSON to Modification3DHouseParams. The second mirrors the 2D Modification2DHouseParams but acts on the 3D selection. Skirting and crown lines get ChangeTiJiaoXianAndDingXian. That call's argument is not JSON but either a height in millimetres or "Delete", so I'm renaming the parameter from json to value to say so.

fnSelectDoubleClickFurGUIDToU3D should behave exactly like double-clicking the chosen product. In 3D I look up the object with ShareMethods.GetProduct3DGObj and pass it to CHouse3D.SendFurniture3D. I'm splitting SendFurniture3D out of the 3D click handler so the click path and this call share one code path for building the DoubleClickProduct. In 2D I use GetProductGObj and DrawRoomScript.doubleTapFurniture, passing false for the second argument. ShareMethods.is3D decides which branch runs. If the GUID has no object in the current view, nothing happens rather than falling through to the other view.

All drags go through DragProductToU3D. Both start calls pass the id to BeginDrag. The move calls send a screen point with false, and the end calls send the same point with true to finish the drop. The 2D payload is "ID_x_y" and the 3D payload is "x_y". Rather than branching on format, I take the last two '_'-separated fields as screen coordinates in a small static helper and set z to 0. That covers both formats and any id containing no extra fields. The parse uses float.Parse without an explicit culture, which probably deserves a look later if locales vary.

The new fnCreateSurroundDeskChair reads these fields from the JSON: mainProGUID, chairId, productNumber, productSpacing, deskChairSpacing and direction. It starts DrawRoomScript's CreateSurroundDeskChair coroutine. It has to be a coroutine on DrawRoomScript because chair placement probably waits on loading the product. The casts to string and int assume the shell sends those types exactly, so a missing key will throw. That is acceptable for a shell-contract call.

Tests should drive these through the real UI. Dragging a chair from the list onto plan coordinates in 2D should create one product DTO at the dropped point with the right room and size, and its 2D object should sit there. After switching to 3D, a second drop should land at the matching metre position in the furniture layer. A locked product should not be placed, and a drop outside the rooms should leave the drag image active. fnModifyProduce3D should be exercised with change JSON against a selected 3D product, and the chair-around-table call should produce the requested number of chairs.